When a backup lock is grasped twice on the same data context before the unit of work submits, the second grasp succeeds, because the first lock is still only pending. The second grasp on that context should be refused, so it cannot hand out two overlapping locks.

Right now GraspLock counts rows in Table whose ExpireDate is greater than or equal to DateTime.Now, and it refuses the grasp only if that count is positive. The new BackupLock is queued with InsertOnSubmit and stays pending until the owning unit of work submits. So a second call on the same DataContext never sees the first lock. The count only queries stored rows, so it returns zero and a second lock gets handed out. To fix this I also count the pending inserts in DataContext.GetChangeSet().Inserts, filtered with OfType<BackupLock> and the same expiry condition, and add them to the stored count. I do this instead of submitting early, because submitting would break the unit-of-work boundary.

Callers on other contexts still can't see a pending lock, so I reword the comment to say exactly that. The update-lock repository has the same gap. It gets the matching check on pending inserts, filtered by LockType as well. A test should grasp twice on one context without submitting and expect the second call to return false. A grasp on a fresh context should still succeed.